Screens across the HRM UI reach the localized-text resource manager by first casting the main-form reference to GARRERIAMainBase. That cast adds noise at every call site and breaks if the main form is ever a different implementation. Callers should use the reference as it is.

Right now, when this maintenance-plan edit is rejected because the plan has to start after an earlier plan's date, the message text comes from ((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetLocalizedText(...). The same cast appears throughout the HR, PR, PR_ITEM, TimeKeeping and ASM screens. It is there because ResourceManager was reached through the concrete base class and not through the type that GARRERIAMain is declared as. The cleaner fix is to expose ResourceManager on that declared type. Then every caller writes GARRERIAMain.ResourceManager directly, and this is better than adding a helper or a cached field to each form. I still need to check that the declared type of GARRERIAMain really provides ResourceManager. I also need to check whether every implementation supplies it, not only GARRERIAMainBase.

The edit here is mechanical. The localization key, the fallback text and the later formatting with dates {1} and {2} stay the same. Call sites that use base.GARRERIAMain or a local garreriaMain parameter get the same treatment. A test should confirm that this validation still cancels the edit, and that its message is the same localized text as before. It should also confirm that a main-form implementation that does not derive from GARRERIAMainBase still produces the message and does not throw.